The Ribbon control does not build as its partial-class files stand. Its property identifiers are declared in more than one place. Its static constructor, instance constructor and property registrations also point to coerce callbacks, change handlers and event handlers under names that no longer match the methods that do the work. This blocks the whole bars assembly, including BarMenuItem and RibbonGroup. I want Ribbon to compile again with its existing behaviour intact: minimize coercion, footer, Quick Access Toolbar, tab-row toolbar, selection and bring-into-view handling, the default clear-footer command, and the tab indicator animation.

Right now this file registers every Ribbon styled property with an initializer. The static constructor calls InitializeStaticMembers and InitializeStaticDefaults, then attaches class handlers named OnFooterContentChanged, OnFooterControlChanged, OnIsFooterVisibleChanged, OnQuickAccessToolBarContentChanged, OnTabRowToolBarChanged and similar. The coerce callbacks are CoerceClearFooterCommand, CoerceApplicationButtonContent, CoerceIsMinimized, CoerceQuickAccessToolBarContent and CoerceQuickAccessToolBarMode. The instance constructor subscribes OnContainerPrepared, OnContextRequested, OnItemsCollectionChanged, OnSelectionChanged and bringIntoViewHandler.

The other Ribbon partial also declares bare, uninitialized copies of the same fields: AreTabsVisibleProperty, FooterContentProperty, ApplicationButtonProperty, the routed events and so on. Two declarations of one member are a hard error, so that block goes, and this file keeps the initialized ones. The names this file calls are also out of step with the implementations, which probably live under names like RegisterPropertyChangedHandlers, InitializeControlOverrides, CoerceCommand, ApplyIsMinimizable, QuickAccessToolBarCoerceProc, UpdateFooterControl, UpdateQuickAccessToolBar, UpdateTabRowToolBar, HandleContainerPrepared and HandleRequestBringIntoView. Before pointing at each one I still need to confirm it exists with a compatible signature.

I could keep the old names as thin wrappers or rename the implementations back. Wrappers add a layer of pass-through methods with no behaviour. Renaming the implementations ripples into every other partial and into anything else that calls them. Pointing the call sites at what already exists is the smallest change.

Several handlers no longer take the event args. UpdateExternalQuickAccessToolBarHost, UpdateContentContainerVisibility, UpdateStates and the Update* toolbar methods recompute from current state, so the lambdas simply drop e. That is fine as long as none of them relied on OldValue to detach from a previous control. I need to check that carefully for the FooterControl and QuickAccessToolBar handlers, which do receive e. The FooterControl change now routes to OnFooterContentPropertyChanged, whose name is unclear for that property. I need to verify it detaches the old footer control and attaches the new one the way the previous handler did. ApplyIsMinimizable must still force IsMinimized to false when IsMinimizable is false.

A few other things change with this. ClearFooterCommand's coerce now goes through a shared CoerceCommand, which probably falls back to a default command held in the clearFooterCommand field. That field therefore has to be assigned in the constructor, as a DelegateCommand<object> wrapping ExecuteClearFooterContent. I should confirm that the field is declared and that the method's parameter type matches. In the animation method just before AnimateTabSelectionIndicator, the null branch of the easing conditional is cast to IEasing?. The animation helper and StandardExitEasing probably work in terms of Easing, so the cast becomes Easing? to keep the conditional typed and the call resolvable. The usings for Diagnostics, Linq, Accessibility, QuaneniaSoftware's Automation.Peers and Utility have no remaining users here, so they go. Avalonia.Automation.Peers stays.

First, the assembly has to build. Beyond that, tests should pin down several behaviours. Setting IsMinimizable to false coerces IsMinimized to false. ClearFooterCommand probably resolves to a non-null default, and executing it clears FooterContent. Changing FooterContent, QuickAccessToolBarContent and TabRowToolBarContent produces the matching controls. Toggling IsFooterVisible updates IsContentContainerVisible. Swapping the QuickAccessToolBar or TabRowToolBar instance leaves the old one detached. Selecting a tab and bringing an element into view still work. The tab indicator animation runs both with and without animation enabled.